Vendor item imports break or misread rows because the yes/no flag columns PerformStockCount and SetCostToLastPurchasePrice are read as booleans, while the source data carries them as text. These values need to come through as supplied, so that vendor item rows with such flag values import correctly and keep the supplier's meaning.

Right now this business object declares PerformStockCount and SetCostToLastPurchasePrice as Boolean and fills them with Field(Of Boolean) from the row. If the underlying column holds text rather than a true boolean, that conversion fails or misrepresents the value. The sibling vendor item object has the same issue, and there AutoUpdateEntityPrice and AutoUpdateEntityUnit need the same treatment. It already carries EntityDiscontinueDateOverrideEnabled as a String, so reading flags as text is an existing pattern.

I'm switching both the property types and the Field calls to String rather than adding a parse step inside the loader. That keeps the loader a plain mapping and leaves interpretation to whoever validates the row. The cost is that every consumer which treated these properties as Boolean, whether in conditionals, assignments or SQL parameters, now needs a look and probably an explicit conversion. Blank or null cells become Nothing rather than False, so downstream code has to handle that. A test should import a vendor item row with text flag values and check that the row imports and the stored flags match the input.